The WMQI message-format code still imports the JMF TypeCodec namespace, even though the envelope handling should not depend on it. The broker property code should rely only on the envelope schema itself, with the typed-value cases of a property list entry clearly named and readable.

AnySimpleType works with the typed-value choice of a property list entry in the envelope schema. It keeps a typeToAccessor Hashtable, and its file imports IBM.XMS.Formats.JMF.TypeCodec next to IBM.XMS.Formats.JMF. Several sibling files import the same namespace, and some import Impl.Tokens, ExceptionDetails or JMF aliases they probably no longer need. I want the WMQI code free of the TypeCodec import. So I give AnySimpleType its own named constants for the choice cases: BooleanType 1, ByteType 2, ShortType 3, IntType 4, LongType 5, FloatType 6, DoubleType 7, StringType 8. These follow the order of cases in the envelope schema. I keep them internal and do not borrow them from another namespace, so they stay tied to the schema they describe.

Case 0 gets no constant. I still need to check what the schema puts there, and confirm the case order by reading WmqiEnvelopSchema. Wherever AnySimpleType currently relies on TypeCodec, it has to switch to these constants. The other stale imports can go at the same time. A test should check that a property of each of the eight types is written under the matching case and reads back as the same .NET type and value.